The carpet plot reads a consumption profile imported in 5-minute values as minute values. A year of 105120 five-minute values then covers only about 73 days, and the plot's last cell shows 14 March instead of 31 December 23:55. The import also offers 10- and 30-minute intervals, and those are misdated the same way. The chart should show any year-long imported profile as one calendar year, matching how the plant check reads the profile's length.

DataSeries picks its time step only from the number of values. 8760 means hourly and 35040 means quarter-hourly. Every other count falls through to a 60-second step. The load profile import offers 1, 5, 10, 15, 30 and 60 minutes, and the plant check reads 105120 values as 5-minute data. A 5-minute profile therefore gets a step of 60 seconds in the carpet plot, and the year is compressed into its first 73 days. I am keeping the count-based approach instead of passing an interval through, because the constructor only receives a list, and the plant check already infers the interval from the length. So I add 105120 → 300 seconds, 52560 → 600 and 17520 → 1800 to the chain, keep 60 as the fallback for minute data and anything unexpected, and update the doc comment to name these intervals.

The test should build the profile the way the consumption page does: a ConsumptionListModel of 105120 values added to a group's ImportedLastprofil. It should take the group's LastSummeW and draw it in a CarpetPlot. The last cell of the plot area should read 31 December 2014 23:55, formatted with "g", so the test holds regardless of culture. _plotArea is private, so the test reaches it through reflection. The summed series probably keeps the profile's length, and it is worth checking that the sum does not resample.